Several UI forms, FrmCompanyMain in the Bimeh forms among them, carry using directives for namespaces they no longer use or that no longer resolve, such as ErsiFade and old DAL namespaces. The goal is to clean these up so the project builds cleanly and the imports reflect what each file actually depends on.

FrmCompanyMain imports ErsiFade, TimeAttendanceDAL.Dal.Archive, TimeAttendanceDevices.Devices, TimeAttendanceDAL.Dal.Employe and TimeAttendanceDAL.Dal.Message. Nothing in the form probably needs them. Some of these namespaces may no longer exist after the DAL reorganization, and stale imports like these can break the build or make type names ambiguous. I plan to drop those five and keep the ones the form still uses: DevComponents, FormCustom, PacketParser, Connection, Other, User, Utility, FarsiMessageBox and Serilog. The EntityFrameworkCore Query.Internal import stays for now. It looks odd, but whether it is used still needs checking.

The same sweep touches other forms. Some of them need using aliases for Person or Checkout, or using static for things like PacketParser.Utilities, because names collide or moved into classes. FrmCompanyMain needs no aliasing. There is no behavior to test. The check is that the solution compiles with no unresolved or ambiguous names, and that the company form still opens and lists data.